When the settings file holds a default printer that belongs to another workstation, the print configuration under Fichiers should fall back to a printer that exists on this machine and save that choice. Printing the companies' grid through Fichiers > Impression should then produce a report that actually lists the company. Neither path is covered today, so a regression in either one would go unnoticed. I want an automated check of this sequence through the real main menu.

The existing tests in UtilitairesTests drive the application on the UI thread through Installation.SurLeFilDeLInterface and the Essayer helper. That helper takes one action that clicks menu items and one callback that answers any form that pops up. I follow the same pattern. I seed bpeuro.ini with ImprimanteDefaut set to "ANCIENNE" under GENERAL, a printer this machine does not have. Then I click bbiMainMenuFichiersConfigurationDImpression and read the value back. I expect "Essai", which is probably the printer the test environment installs, because the dialog should offer the local printer and not the stale name.

For the second half I switch the navigation bar to nbgSOC and click bbiMainMenuFichiersImpression. Both steps open a print dialog. The callback only handles forms whose type is CommonDialog+DialogForm, accepts each with OK, and counts them, so a count of 2 confirms that both dialogs appeared and nothing else was taken for them. I don't want to depend on a physical printer to see the output. So on the second dialog I read the private static Rapport field of Impression through reflection, export its PrintingSystem to text, and decode it as UTF-8. Reflection is brittle if that field is renamed, but it is the least invasive option and leaves production code alone.

The test should pin down three things: exactly two dialogs, the saved printer replaced by the local one, and the exported report text containing Installation.SOCIETE. If any of the three breaks, either the fallback to the machine's printer or the companies' grid printing has regressed.